When the 7.1 toolbox installer processes several install or uninstall tasks and one of them fails, the whole run stops and the remaining tasks never execute. Each failure should be reported with the assembly path and error, the remaining tasks should still run, and the process should exit with a failing status.

The loop over InstallTaskList calls app.Uninstall or app.Install directly for each task. An exception from any single call propagates out of the loop, so every later task in the list is skipped. The user gets no clear indication of which assembly caused the failure. I want each task isolated. I'll wrap the per-task dispatch in a try/catch. The catch writes "Unable to Install or Uninstall" plus the assembly path and the exception text to Console.Error, then sets Environment.ExitCode to 1 so scripts still see a failure. I'm keeping the try inside the foreach rather than around the whole loop, because the goal is that later tasks still run. The Initialize call before the loop stays where it is.

The 8.0 installer gets the same per-task handling so both versions behave alike. A test should queue a failing task ahead of a valid one. It should check that the valid one still installs, that stderr names the failing path, and that the exit code is 1.